The glow stick component keeps a "last position" value that is written in many places: on spawn, on network placement, when ownership is claimed, every physics step, while held, and after each rescue. Nothing ever reads it. The comments around it claim it keeps the stick from being taken for a fall or from "seeing a jump", which misleads anyone working on the lost or stuck logic. Please remove this leftover tracking and correct those comments. Spawning, holding, claiming, falling and rescue must behave exactly as they do now.

Today the stick carries a private `_prev` Vector3. Spawn sets it to the spawn position on both the locally simulated path and the networked path. The claim path sets it after zeroing the rigidbody. `FixedUpdate` sets it to `rb.position` while `grabbed` and to `p` at the end of each step. Both rescue exits, back on the floor and near the player, sync it to the new `rb.position`. As far as I can trace, nothing reads it. The stuck detection in `FixedUpdate` works from `p`, `stuckFrames` and `lostT`, not from a previous position.

The real problem is that the comments describe a mechanism that is gone. The grabbed branch says the last position is reset so the servo force is not taken for a fall. The floor rescue says `_prev` is synced so the next step sees no jump. Someone tuning fall detection would trust those comments and look for a jump check that does not exist. I could make the field meaningful by adding a displacement check that reads it. That would be new behavior with no request behind it, so I will delete the field and every write to it instead.

The other changes follow from that. The grabbed early return keeps only `lostT = 0f` and still returns before any fall logic runs, so held sticks are still never taken for falling. Its comment should mention only the lost timer. The floor rescue comment drops the sentence about syncing. Both rescue paths still set position and zero velocity and angular velocity before they log and return true. Spawn and claim keep their velocity setup and their logging. I should search the whole file once more for any read of `_prev` before I delete it. The compiler will also catch any read I miss.

There is no behavior to pin down beyond "unchanged". A test, or a manual run, should cover four cases. A held stick keeps `lostT` at zero. A stick that falls below the floor is still rescued onto the floor or near the player. A stick that stops moving is still counted by `stuckFrames`. Claiming a networked stick still leaves it at rest at the claimed position.